The plan data access layer still carries many where and command builders that only another program's SQL ever used: range, string-list and custom conditions, delete by uuid or where list, and more. They make the interface and class much larger than what the editor needs. We want them gone. After the cleanup, the plan select test should still prove that combined conditions keep only the rows that meet all of them. It should do that using only the kinds of conditions our business layer really builds, and not the dropped helpers or the group table.

The select test today seeds eight plan rows with names, budgets, a pause, a device and one row that owns a group. It then filters with a long where list. That list uses a contain on uuids, a between-and on Budget, a like on Name, an equal on Pause, a not-exists subquery against t_jw_group, a raw custom clause on Device and a not-contain on uuid 7. The expected result is row 1 alone, "summer shoes". It also writes a JW_Group row through DGroup's insert builder so the not-exists condition has something to reject.

Several of those helpers are being stripped from DPlan and IPlan. The double, long, int, string and DateTime overloads of GetWhereBetweenAnd go, and so do the string overload of GetWhereContain and both GetDeleteCommand overloads. The like, not-exists, custom and not-contain helpers the test calls are probably in the same group of removals, which I still need to confirm against the class. Either way, the test would no longer compile. The round-trip tests for group and keyword are also dropping out of the entity builder tests, so leaning on DGroup here just to set up one condition is a dependency I'd rather not keep.

I could rebuild the same coverage with the shared DBasic helpers directly. But the point of the test is the where list as the business layer assembles it through the plan DAL, so I'll stick to what survives on DPlan. That means GetWhereContain with a long list, GetWhereContain with an int list, GetWhereEqual and GetWhereNotEqual. Using both contain overloads is deliberate. The uuid filter goes through the long version, and the Tag filter goes through the int version with the enum values cast to int. That covers two distinct code paths that remain public.

The rows have to keep the existing shape, where row 1 matches everything and every other row fails exactly one condition, so a broken condition shows up as an extra row. Five rows are enough. Row 1 is "summer" with Tag Add. Row 2 has Tag Default, which fails the tag contain. Row 3 has Tag Update but Pause set to pause, which fails the equal on enable. Row 4 is named "winter", which fails the not-equal. Row 5 matches every other condition but its uuid is left out of the list { 1, 2, 3, 4 }. Row 1 does not set Pause, and the test relies on the default comparing equal to EPause.enable, just as the old test did. Row 3 uses Update rather than Add, so Update gets through the contain on its own merits, and row 3 is rejected only by its pause.

Budget, Device and the group table disappear from the setup entirely. The select still reads only CPlan.UUID and CPlan.Name through GetColumns, and the assertions become the uuid sequence { 1 } and the name "summer". I'll add a summary comment explaining that the list mirrors what the business layer builds. The entity builder test file drops its delete step and its group and keyword cases alongside this, and its class summary is rewritten to match.

The test should pin down that the combined And list returns exactly one row, that it is uuid 1, and that its projected Name is read back. Because each decoy row breaks a single condition, any of the four conditions being ignored or inverted will change the result.